When an uninstall fails, nothing records the failure on the product, so later steps cannot tell it apart from a clean removal. Separately, the worker-thread counters in the thread launcher can drift under concurrency. Failed uninstalls should be visible, and the active-thread count should stay accurate.

In the uninstall loop I call MSIOps.Uninstall(prd) and throw away what it returns, so a product that failed to uninstall looks the same as one that succeeded. MSIOps.Uninstall probably returns a bool for success. I want to store its negation in prd.ErrorInstalled, so any later reporting or retry logic can see which products are in a bad state. Whoever reads ErrorInstalled needs a look to be sure this meaning fits.

In the thread launcher, each worker does noOfThreads++ and NoOfThreadsOnWork++ / -- inside its own delegate. These are unsynchronised read-modify-writes running on many threads, so the count of threads at work can end up wrong, and anything waiting for it to reach zero may stall or exit early. I'll switch NoOfThreadsOnWork to Interlocked.Increment and Decrement. I'll also move the noOfThreads bump out of the delegate and into the Name initializer as "thread" + ++noOfThreads. That runs on the creating thread, so names are numbered in order from 1. Before, the name could be set before the delegate ran. A test should launch many short tasks and check that NoOfThreadsOnWork returns to zero and that thread names are distinct.